The Typing closure classes have opaque numbered names such as Cy_0_31170, so nobody can tell from a name what a stage does. The class that types one expression by its constructor should get a name that describes its role, so readers and callers can find it and understand it.

Right now Cy_0_31170 is a partial class inside Typing. It is an FSharpFunc from the optional environment tuple, the one holding the name list, the BindingBvars and the wfEnv. It returns a nested DepTuple: the type, two string lists, a string Partition and an expression_ty. Its summary already says it types one expression by its constructor. The name is the only part that carries no meaning. I am renaming it ExprTypingByForm. Its sibling stages are getting role-based names in the same effort, for example AscribeRuleCheck and MatchDerivationTakesConstantTyping, and the new name follows that style. The base type and signature stay exactly as they are, so behaviour does not change.

Because the class is partial, every other declaration part of Cy_0_31170 has to be renamed too. If one is missed, the parts split into two separate classes. Every place that constructs it with new or refers to it in a comment also needs a look and an update. Other stages still name neighbours by number, for instance the Cy_0_30816 comment, and those remain until their own renames. The check is that the project builds and the existing typing tests still pass. A test on the class's type signature could also pin down that nothing changed beyond the name.